The symbol publishing code no longer builds against the current platform. The core language model types now live under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. The environment services, such as the downloaded-application service, the node type service and the information model service, are now reached as members of APEnvironment rather than through imported namespaces. This file and its neighbours need to compile again, with the way they fetch typificators and compiled application sets left unchanged.

This file imports _3S.ElreVia.Core.LanguageModel for ILanguageModel, ISignature, ISequenceStatement2 and related types. It also imports ELREVIA.OpcUaSymbolPublishing.APEnvironment.LMServiceProvider so that DownloadedApplicationService can be called unqualified, in CallFBExitForChangedOrDeletedNodesAndTypes and in GetReferenceSymbolsDeclarations. APEnvironment is now a type rather than a namespace, so that using directive no longer resolves. The language model namespace has also moved to PELTELOR.ElreVia.Core.LanguageModel.

I switch to a static import of ELREVIA.OpcUaSymbolPublishing.APEnvironment. With that import, LMServiceProvider becomes visible as a nested member, and I write LMServiceProvider.DownloadedApplicationService at both call sites. I could try a static import of LMServiceProvider itself to keep the calls short. The sibling files I am touching qualify through APEnvironment (APEnvironment.NodeTypeService, APEnvironment.InformationModelService), though, so writing the member path out keeps this file consistent with them.

The behaviour should stay the same. GetReferenceSymbolsDeclarations still returns null when the compiled application set is missing. CallFBExitForChangedOrDeletedNodesAndTypes still uses decls.Id right away without a null check; I leave that alone here. The other files that used the old namespaces need the same renaming. A build of the project is the main check. A test should pin down that when no compiled application is available, GetReferenceSymbolsDeclarations returns null.